Under Mono, a maximized MDI child form such as TrsPrisFrm runs its one-time first-activation setup too early. That setup runs before Load has set the company and rights, so captions and permissions come out wrong. The setup should run once, after Load has finished, and also on Windows.

Right now TrsPrisFrm_Activated, when fiFirstRun is 0, first sets the flag to 1 and then does its one-time setup. It relabels the group boxes and applies the company and rights. On Mono, a maximized MDI child raises its first Activated while its handle is still being created. That happens before the Load handler has called ftFormLoadExecute. So the setup reads unset company and rights, sets the flag, and never runs again. Created is still false during that early pass, so it tells the premature call apart from a real one.

My fix is to require Created in the guard, so the early pass does nothing. Then, at the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. That covers Mono, where no later Activated may arrive. On Windows, if a real Activated has already run, the flag stops the work from running twice. Reordering Load would not help, because the event fires before Load starts. The same pattern has to go into every MDI child that uses this handler, such as JikListFrm, MmoListFrm and DecChitFrm. A test should check that a maximized child shows the right company captions and rights, and that the setup runs exactly once.